The AudioDevice logic is split across several source files, but each one declares the class as an ordinary class, so the project does not build. AudioDevice should compile as one type over those files, with every field declared exactly once.

Right now two files each open with "public class AudioDevice : DeviceManager" in the TalmeLin namespace. Each also carries its own block of fields: the IORackControl racks, InputChannelArray, CueRippleDataBlock, MonitorModeCopyObj and CopyAssignSw in one file, and UserOptions, FxController, the OldFx/OldGroup/OldMatrix counts and the static TFTP_Server and DontSend in the other. Both also declare selectedRippleParams. Marking the declarations partial is not enough on its own, because that duplicate field would then collide.

So I mark every declaration partial, move the fields out of these files, and declare each field once, probably in a single shared partial. A field that keeps its declaration where it is would still be duplicated, and gathering them avoids that. TFTP_Server and DontSend must remain static so every AudioDevice still shares them. The doc comments on the bus counts and the statics should move with those fields. The remaining AudioDevice partials need a look too. A clean build is the main check, plus one that two instances see the same DontSend value.